Some spots in the designer still cast values to the type they already have. Examples are the page lookup wrapped in an SCPage cast before Snap2Grid is read while sizing or adding objects, plus similar string, int and double casts. The casts add noise and compiler/analyzer warnings. Remove them without changing behaviour.

Two places in this file check the active page's grid snapping: the mouse-drag sizing of a newly inserted object, and AddObjectFromToolBar. Both read Project.Pages[Project.ActivePageIndex] and wrap the result in an explicit (SCPage) cast before reading Snap2Grid. The cast only compiles cleanly as a no-op if Pages already yields SCPage. The other cleanup in this pass implies it does, since Project.Pages[i].tabPage is read there without any cast. So the cast is redundant, and removing it leaves the grid logic and the rounding to gridSizeX/gridSizeY exactly as they are.

I'm making the same kind of edit elsewhere: tabPage.Text, GetString, SelectedIndices[0] and GetWirelessStrength get their identity or implicit-conversion casts dropped. I'm not restructuring anything, and I'm not touching the exception swallowing around Controls[0]. A build with no new errors is the main check. A quick manual pass placing objects with Snap2Grid on and off should show identical placement.